The sendCakeConfirm endpoint for the draroLio_005 module has no test showing that cake delivery confirmations reach the database. When the database provides the delivery-status procedure, a confirmation sent by serial number should be saved through it and reported back as successful. Without a test, a regression in that path could go unnoticed.

The draroLio_005 tests call endpoints through Call and inspect TestEnvironment.Sql.Calls after a mark. The document line test that follows works this way, but nothing covers sendCakeConfirm. I want a test that sends one confirmation row with ccd_date, ccd_serialnumber "SN-81", ccd_desc, ccd_cu_id 11 and ccd_cck_id 81, wrapped in a "data" ArrayList. I then read the first returned row and expect ccd_result to be 1. Asserting on the SQL trail is closer to what matters than checking the result alone. Some call after the mark must start with zzs_cor_CakeDeliveryStatusBySerialNumberSet and carry @serialnumber=SN-81 and @CakeId=81, so the serial and cake id are passed through correctly.

The test name says "when the database has the procedure", so the outcome probably depends on the procedure existing in the test database. I still need to check that the test environment provides it, or a row of data for it. Otherwise the assertion would fail for the wrong reason. The case where the procedure is missing is left for a separate test, if it is needed at all.